The SQL shield's configuration class uses names that mislead readers. The config key constant for the SQL text is named as if it held a stored procedure name, though it backs the `SQLStatement` property. Inside `Compare`, the result list and the other shield are held in variables with opaque short names. Sibling configuration classes have the same problems. Readers should be able to tell what each name means without tracing it. Behaviour must not change: the `sql` attribute in config files, the field paths that comparisons report, and the order of values in each compare item all stay the same.

In this class, the private constant `storedProcedureNameProperty` holds "sql". It is used three ways: in the configuration attribute on `SQLStatement`, in that property's getter and setter, and as the field name pushed onto the path stack in `Compare`. Because one string drives both the config schema and the reported paths, the value must stay exactly "sql". Only the identifier changes, to `sqlStatementProperty`, which matches the property it serves. Any change to the string would break existing config files and shift compare output.

In `Compare`, `top` holds the list from `base.Compare` and `wsd` is the incoming data cast to `SQLShieldData`. I rename them to `items` and `target`. `target` is already used for the other side of a comparison in sibling compare methods, so the naming becomes consistent. The comment describing the other side is updated to say `target`. I keep the control flow as it is. When the data is not a `SQLShieldData`, only the base items are returned. The other side's value goes first in each `MSCompareItem` and this instance's value second. Each property name is pushed and popped around the item it builds, so the caller's stack is left unchanged.

A broader rewrite is possible, such as a shared helper for the push, add and pop pattern. I am not doing that here, because it would mix a behavioural risk into what should be a pure rename. The same renaming goes into the SQL validator counterpart and the REST generator's compare, which still pushes literal strings where named constants probably exist. It also covers the shield parameter compare's list variable, the settings class's `CacheNameProperty` and the misspelled `targetShielData`. The casts to `IMSComparable` around the shield and service compare calls are probably redundant, but I should check they resolve to the same `Compare` overloads before I drop them.

Tests should pin that two shields with different `sql` values produce an item whose path ends in "sql", with the target's value first. They should also check that the stack has the same depth after the call, and that a non-SQL shield produces only the base items.